The setup code that fills in the generic device pictures (standard 3D mouse, standard 2D mouse, standard keyboard, and the C665 numpad) puts an explicit Image cast on every DeviceHelper.GetDevicePicture call. The casts add clutter and suggest the helper returns something untyped. The assignments should read cleanly, with the same pictures and the same behaviour.

In this branch of the setup code, the button bank switch is shown and bound to ButtonBankName. Then four PictureBox-style controls get their images from DeviceHelper.GetDevicePicture, each wrapped in an (Image) cast. If GetDevicePicture already returns Image or a type derived from it, the casts do nothing and only add noise. I still need to check its declared return type in the helper. If it returns object, removing the casts would not compile, and then the fix would belong in the helper's signature, not here.

Assuming the return type is Image, I only drop the four casts. The key strings stay exactly as they are: ID_Standard_3D_Mouse, ID_Standard_2D_Mouse, ID_Standard_Keyboard and ID_ProductID_C665. The surrounding statements, such as disabling DisableOnScreenDisplayCheckBox and SwapRightButtonCheckBox, also stay as they are. A null return still assigns null either way. A clean build is the main check. A UI or smoke test could also confirm that all four pictures still appear after setup.